The device purchase path of the SDK bridge has no test coverage. Nothing checks that diamonds, lives or boosters are granted only when the native store reports a completed payment, and that failures and cancels grant nothing. Nothing checks how the Android pay configuration decides which products are offered, or how the final result reaches the waiting dialog. A test is wanted that drives the bridge exactly as the device's native messages do and pins down each outcome. A regression there either gives goods away or takes money without delivering them.

The bridge object is `SdkEditor`, reached through `SdkEditor.Instance`. Its native callbacks are invoked by name from the device, the way UnitySendMessage calls them: `callBackFunc_PurchaseSuccess`, `callBackFunc_PurchaseFailed` and `callBackFunc_PurchaseCancel`. I don't want to change their visibility just for a test, so a small helper will look each one up by name, public or non-public, and invoke it. That mirrors how the native side reaches them. Passing null for an empty argument list covers the parameterless cancel.

Product identifiers carry a game-specific prefix that I shouldn't hard-code. `ShopToIdentify` maps shop index 4 to an identifier ending in "diamond300". Stripping that suffix gives the prefix, so the test stays correct if the prefix changes. With it, `resetAndroidPayConfig` gets a small JSON map with one product enabled (1) and one disabled (0). `SdkPayConfig._listIdentifity_Android` should then list only the enabled one.

The first thing to pin is the negative path. I record every `onPurchaseFinised` call as "paid product", request diamond62 through `doBuyProdect`, and let the host run. Then I report a failure and a cancel. Exactly one unpaid result should be recorded, for that product, and the diamond balance must not move. If the cancel also raised a result, or if either path granted goods, this catches it.

Then the paid paths. A success for diamond62 should add 62 diamonds. It should also send exactly one analytics event, which I check by clearing `TalkingDataGA.Sent` first and asserting the single entry contains "price=6". The callback also accepts a bare shop index: "4" should add 800. The life product "middlelifeth" should take lives from 1 to 5 and set its PlayerPrefs flag under the prefixed key to 1. For that I reset lives to 1 through `LivesHelper.UpdateLives` beforehand. The drill product grants a booster asynchronously, so I run the host until idle before expecting the drill count to go up by one. An unknown identifier must grant nothing, so the balance stays at the starting value plus 862. Across all of this the finished callback should have fired six times: one unpaid result and five successes, including the unknown one.

Finally, `RecieverPurchaseFinised` carries the pay's final answer to whatever dialog is waiting. A payload of "1," plus the product should report paid with that product. A plain "0" should report unpaid with an empty product name. I clear the recorded results first so this part stands on its own.

Edge cases worth keeping in mind are the async booster grant, which needs a host run, and leftover analytics events from level loading, which is why the list is cleared. The disabled config entry covers the 0 branch. The test only uses `OpenLevel`, the new `Native` helper and existing helpers. It needs the reflection namespace added to the file's imports, and no other code changes.